The pause menu's in-app prompt offers "Remove Ads for $0.99" and "Restore Purchase", but neither choice does anything useful. The notification is posted and nothing in the game answers it. The store is never asked, the player gets no reply, and the ads stay on even for someone who already owns the remove-ads item.

Both answers should go to the store. While it works, the player should see a waiting state. Afterwards they should get an alert with the result, and once the item is bought or owned the ads should stay off.

Separately, resetting the score still leaves the old high score saved, and it should be cleared.

Today, choosing an answer on the InApp prompt posts a "PurchaseCoin" notification carrying the product id, or a "RestorePurchase" notification. In the running game nothing is registered to receive either one. The `ButtonsAct` test only proves the notifications are sent, and it does that with its own `Observer`, whose `PurchaseCoin` and `RestorePurchase` methods just record the call. `InAppsSettings` holds nothing but a static `IsPurchasSuccessful` that starts as true. `GS.PlayerProgress.IsShowAds` is never turned off by any purchase path, so the remove-ads item has no effect. `PlayerPreferance.ResetLeaderbords` is an empty method. That is probably why the existing reset test can still find a high score of 42 after `ResetScore` and only sees 0 after `ResetGame`.

The notification plumbing already works, so the gap is a receiver. I'll give `InAppsSettings` real behaviour. In `Awake` it registers with `NotificationCentre` for both names. `PurchaseCoin` asks the store to purchase `args.Data`, and `RestorePurchase` queries the inventory for `GS.InAppsID`. The result comes back through the `GoogleIABManager` events, which I subscribe in `OnEnable` and unsubscribe in `OnDisable` so a disabled or destroyed component doesn't leave stale handlers.

I prefer this to wiring the store calls into the button handlers. The buttons stay ignorant of the store, and one component owns both the store answer and the saved setting. I'm also keeping the static `IsPurchasSuccessful`, because other code probably reads it. It now holds the store's real answer instead of a constant true.

While the store works, the player shouldn't be able to play on. Both requests therefore show `GS.ProgressIndicator(true)` and switch `GameEngine.CurrentLayer` to "Wait". A successful purchase counts as removed. A failed purchase does not. An inventory reply counts as removed only if the owned list contains "removeads.maths". Only the removed case changes anything saved: it clears `IsShowAds` and calls `GS.SavePlayerPreferences()`. A failure leaves the ads on. In every case I set `GS.IsFromRemoveAdsBtn` and show an alert titled with `GS.APPLICATION_NAME`, saying either "The ads are removed." or "No purchase was made.", with an "OK" button. I'm relying on the alert's OK going through `UIManager.alertButtonClicked` to restore the layer and hide the progress indicator. That path still needs a check that it really returns to "Base".

A few other pieces have to move together. The example scene builder must add `InAppsSettings` to the root next to `GS`, or nothing listens in tests. The test fixture's `Fresh` resets static fields of the Facebook, Chartboost and Swarm types. It now has to reset `Prime31.GoogleIAB` and `Prime31.GoogleIABManager` too, so owned products and event handlers don't leak between tests. `ButtonsAct` drops its observer and the two stub methods. It now opens the prompt once and checks that the two choices appear, that the game is not paused, and that `GS.IsFromRemoveAdsBtn` is set. `ResetLeaderbords` zeroes `HighScore` and `playerScore`, so the reset test should expect 0 right after `ResetScore`.

A new test should cover the whole round trip. With nothing owned, choosing "Remove Ads for $0.99" puts the game on the "Wait" layer and logs the "No purchase was made." alert. `IsShowAds` must still be true. After OK, the layer is back to "Base" and the progress indicator is gone. Then the test seeds the store's owned list with "removeads.maths" and chooses "Restore Purchase". The saved `IsShowAds` should become false, and after OK, game over should not show an interstitial.